The "show new occurrence" checkbox in the Occurrences launch-pad settings does nothing. Administrators can clear it and apply the settings, but the "new occurrence" button on the expanded Occurrences tile stays visible. The button should follow the setting, hiding when it is off and appearing when it is on, as soon as the settings are applied.

On the launch-pad command host, mNewOccurrenceButton has no command attached. Its visibility is fixed in the designer, so nothing the settings panel saves ever reaches it. The host already has a ShowNewCommand, and the command manager is the usual channel by which a setting drives a control's state. So I will bind the button with mCommandManager.SetCommand rather than write code that reads the setting and toggles Visible directly. That keeps the button in line with how the other command-bound controls refresh. I still need to check that ShowNewCommand's update logic really turns the ShowNewOccurrence setting into visibility, and not just into enabled.

The test should use the real admin path. It loads the settings panel, sets ShowNewOccurrenceCheckBox, and calls Administration.ApplySettings. Then it pumps Application.DoEvents so the command update runs, and asserts that the button's Visible matches. It has to cover both false and true, in that order, so it proves the button hides and then reappears rather than depending on the default. Visible only reads true on a shown form with the tile expanded, so the test shows the main form, expands the tile, and restores both in a finally block.